Units keep locking onto enemy buildings, bases and the enemy turret after those targets stop being valid, such as when destroyed. They stay stuck on a dead structure instead of moving on. Only valid structures should be kept as targets.

When the current target is a Building or Base, the code returns it only if it is valid and the detect timer is still positive. In every other case it falls through and assigns curTarget to lockedTarget unconditionally, so an invalid structure becomes the locked target. That is backwards for an invalid target. Likewise, _CanAttckEnemyTurret only checks that enemyBase.turret is non-null before measuring the y gap, and its doc comment says isValid is not checked. A destroyed turret that still exists as an object is therefore still reported as attackable.

My fix is to nest both the early return and the lock under curTarget.isValid, so an invalid structure is neither kept nor locked. I also add the turret's isValid to the null check and update the summary to match. What happens afterwards to an invalid structure target depends on the code after this block, which I still need to read. A test should cover three cases. An invalid Building or Base must never end up as lockedTarget. A valid one must be returned while _detectTimer is positive and locked once the timer has run out. An invalid turret within range must make _CanAttckEnemyTurret return no target.